The file manager popup opens, but nothing in it works yet. When it is opened from a transaction row, choosing a document should attach it to that row. When it is opened for the voucher's main documents, choosing documents should add all of them. Users also need to attach a file from their own computer instead of one from the file system, open folders or choose files by double-clicking, and open a file to check it before choosing it. Cancelling should leave no selection behind. Switching company should not carry over file system data from the previous company.

Right now the popup can be shown with ShowHidePopup("FileManager", true, true), but its cancel, choose and from-computer buttons, the double click on a row, and the view-file icon do nothing for the voucher. The popup has to serve two callers. A transaction row records itself in myLocationThatOpened. The main documents area leaves it null. I can use that field to decide where the chosen files go.

I want a single routine that takes a list of FileManagerRow and hands it to the caller, whichever button produced it. For a row, it uses only the first entry. A row holds either a file system document or a local file, never both, so setting one clears the other: myDocumentId gets the parsed Id and myFile becomes null, or myDocumentId becomes 0 and myFile gets the path. The row's path label gets the file name, and the remove image is shown if the row has one. For the main documents, every entry goes into NewVoucherTab.myMainDocuments. I could write separate handlers for "from file system" and "from computer", but each would repeat this row-versus-main logic. Reusing FileManagerRow, with a null Id meaning a local file and Description holding the full path, lets both sources share one path without a new type. I need to document that convention clearly, because Description means something else for real rows.

Previewing a file means downloading it. FileSystem.DownloadFiles and FileSystem.SaveFile should run inside Task.Run so the interface stays responsive while ShowLoader shows "Hämtar fil...". The file is saved into the user's Downloads folder, which I get from KnownFolders.Downloads in the Windows API Code Pack shell library. SaveFile updates the path by ref to where it actually wrote the file, and Process.Start with UseShellExecute opens it with the default program. Errors from the API or from saving are collected in the background, then joined and shown in a MessageBox back on the GUI thread. File rows are named after the document id, so I get the id with FindStringIdFromName on the row grid's name.

There are several edge cases. Choose must do nothing when the selection is null or empty. The computer dialog should allow selecting several files only when myLocationThatOpened is null, since a row takes one file. Cancel is shared with the standard accounts popup, so it must hide every popup. It also clears myCurrentlySelectedFiles, disables the choose button and resets myLocationThatOpened, so the next opening does not send files to an old row. Both choose paths end by calling cancel for that reason. A double click on a "Folder" or "Bin" row clears the selection and disables choose before OpenFolder, because the selection from the first click belongs to the folder being left. A double click on any other row acts like choose; the earlier MouseLeftButtonDown has already selected that row. The hover handlers show and hide the view icon's background rectangle.

Outside this file, FileSystemHandler has to be cleared in the company-switch cleanup next to the other handlers, so cached folders and documents do not carry over to the next company. The XAML wiring for these handler names still needs a look.

Tests should check that a row given a file system document ends up with that id and no file path, and the reverse for a local file. They should check that the main documents receive every selected file, and that cancel leaves no selection, a disabled choose button and a null myLocationThatOpened. They should also check that double-clicking a folder opens it while double-clicking a file chooses it, and that a failed download shows its messages and still hides the loader.